The user registration wizard lets someone who already has an account sign in with a username and password, but nothing checks that path end to end against the vendor site. We need to be sure that a wrong password shows "Invalid Username or Password." and keeps the user on the login page. We also need to be sure that entering the right password on the same form then takes them on to saving keys online. Without this, a regression in sign-in could ship unnoticed.

The vendor-services tests already drive `frmUserRegistrationWizard` against a running vendor site. They use the `Configuration()`, `ButtonOf` and `Find<T>` helpers. The existing test covers a new registration and checks the stored records and the `DisableUserRegistration` setting. The "registered" branch of `radioGroupUserRegistration` has no coverage. So I want a test that pins down how sign-in reacts to a bad password and to a good one.

A sign-in test needs a user who already exists on the site. I could create one by running the wizard's own registration flow first, but then a registration failure would show up as a sign-in failure. Instead I post the form fields straight to the site's `/registration/userregistration.aspx` with a `WebClient`. The fields are a fresh `CustomerId` Guid, so repeated runs don't collide on the customer, plus the email and the password "right". That needs `System.Net` and `System.Collections.Specialized`. Then I point `REGISTRATION.SITE` at `vendor.Site` so the wizard talks to the same server.

The test steps past the first page, picks "registered", and enters the known email with the password "wrong". Two things must hold after that. `lblInvalidLoginMessage` must read exactly "Invalid Username or Password.", and `wizardPageUserLogin` must still be visible. Next I correct the password on the same form instance rather than a new one. This checks that a failed attempt doesn't leave the wizard stuck, and that the retry reaches `wizardPageSaveKeysOnline`. The test doesn't cover whether the email is matched case-insensitively, or whether the same email can be registered more than once.